Clean up dead and confusing code in the battle scene manager without changing what it does. A private static tween callback field is never used. Several locals only hold a value for the next line, and two captured return values are never read. In the MasterAudio setup, a local named gameObject shadows the component's own gameObject property, so code such as gameObject.gameObject reads as though it touches the manager. These cause compiler warnings and make the setup code harder to trust. Battle start, role spawning and audio setup must behave exactly as they do now.

Today the class declares a private static TweenCallback named azf. I expect it has no reader or writer anywhere in the class, and since it is private nothing outside can reach it. I still need to search the file before deleting it. The name is unclear and says nothing about its purpose, which is one more reason it should not linger as clutter.

In the initialisation method, GetComponent<FightChangePlay>() and GetComponent<RolePool>() go into the locals temp and temp1, which exist only for the null check right after. Putting the calls directly into the if conditions keeps the same behaviour. Each component is still added only when it is missing.

The MasterAudio block is the part most likely to mislead someone. It declares a local GameObject called gameObject. Inside that block, every use of gameObject means the loaded prefab or its instance, not the manager's own object. The last line, gameObject.gameObject.AddComponent<SoundManager>(), therefore adds SoundManager to the MasterAudio instance. A reader could easily take it for the manager. I'll rename the local to go and call go.AddComponent directly; a GameObject's gameObject property returns itself, so the target is unchanged. I could instead drop the local and use m.gameObject throughout. I'll keep one short local, though, because the code loads the prefab, instantiates it and then names the instance, and a single variable carries that sequence clearly. DontDestroyOnLoad(m.gameObject) stays as it is.

In the two enemy spawning methods, the RoleBase returned by AddCommonRole is stored in r and never read. I'll call AddCommonRole without assigning the result. The rest of the enemy spawning code stays as it is, including the enemyYindex wrap-around in the first method. Inside AddCommonRole, the locals name and assetBundle only pass roleVo's fields into RolePool.Pop. I'll pass roleVo.assetBundle and roleVo.name directly, keeping the argument order: asset bundle first, then name. A local called name also shadows Object.name on the component, so removing it takes away a second shadowing hazard.

Nothing outside this file should need to change, because everything touched is private state or a local. Behaviour stays the same, so a test should confirm that the two components are not added again when already present. It should also check that after setup the MasterAudio instance is named "MasterAudio", persists across scenes and carries SoundManager, while the manager itself has no SoundManager. Finally, spawning an enemy should still pop the role from the pool with the right bundle and name.